When an article's data arrives after the admin article form has already set up its rich-text editor, the form re-renders and the editor is lost. The loaded article body never shows up in a working editor, so the admin cannot edit the text. The editor should work and show the article's body even when loading is slow, and a test should cover the slow-loading case.

In the article form, once the article loads, the code calls quillInterop.destroyQuill and then quillInterop.setHtmlContent with article.BodyHtml. A comment there already admits that these calls may run before the editor exists, and that OnAfterRenderAsync sets the body again after initialization. That covers fast loads. If the article comes in late, after OnAfterRenderAsync has made the editor, the render swaps in a new form. The old editor belonged to the replaced form, so destroying it and setting content leaves no live editor. I will check isQuillInitialized and, when it is true, call initializeQuill on "editor" with dotNetRef before setting the content. I prefer this to reworking when OnAfterRenderAsync initializes, because this path knows the replacement has just happened.

For the test, I want every HTTP response to be late. A DelegatingHandler will wait 3000 ms before each request, longer than the form's fixed wait for its editor. To build that client, the test needs the site factory, so I will change `site` in SiteTest from private to protected. The test inserts an article and renders ArticleForm with its id. It then asserts two initializeQuill calls, a single destroyQuill call, and that the last setHtmlContent carries "editor" and the body. Separately, I will add Console.WriteLine to two catch blocks on the client pages that currently swallow load errors without a trace.